The E-Klaim settings accept only one insurer name and have no place for the E-Klaim web service address or its encryption key. Hospitals that bill several insurers through E-Klaim need a list of insurers, and the application needs to reach the E-Klaim service directly.

Today `EklaimSetting` holds `CompanyAnsurance` as a single string, next to the header, doctor IDs, signature paths and `SignCity`. That allows one insurer per installation. I am turning `CompanyAnsurance` into a string array so configuration can list several insurers. In the test setup that looks like `EklaimSetting:CompanyAnsurance:0`.

I am also adding `EklaimUrl` and `EklaimKey` to the same class rather than to a separate options class. The new request code in `EklaimService` already reads `eklaimSetting.Value`, and all E-Klaim configuration stays in one section. The key is 64 hex characters, and `Convert.FromHexString` throws on malformed input, so a bad value fails loudly.

Every place that reads `CompanyAnsurance` as a string probably needs to change to a membership check, and I still need to find them all. Existing appsettings that give a single scalar value probably won't bind into the array, so deployments need updating. Tests should pin that the section binds to an array containing "BPJS" and that the URL and key come through populated.